When the ID reader's word decoder fails and logs the error, the words it dumps are wrong. The decoding loop has already moved the words pointer past the data, so the dump shows memory after the buffer. The log should show the words that were actually received, so decoding failures can be diagnosed.

The decoding loop reads each word with *words++, so the pointer moves forward as it walks through the numWords entries. The error path later passes that same words pointer and numWords to PrintWords. Its comment even admits that words has already been advanced past the words that were read. So the dump starts at the wrong place, probably at or past the end of the data, and the logged words mean nothing.

I'll index with words[i] using the existing loop counter and leave the pointer alone. Then words still marks the start of the buffer when the error handler runs. I could save a copy of the start pointer for logging instead, but indexing is simpler and keeps one meaning for words across the method. I still need to check that nothing else in the loop relies on words having been advanced, such as peeking at the next word with *words. A test should feed a malformed word stream and check that the logged dump matches the input words from the first one.